On RMDataTree, if the active-node-changing command is rebound after it was first set, for example when the DataContext changes, the tree keeps running the old command. The newest command value should be the one invoked, so that view-model swaps behave correctly.

OnSetCommandCallback builds a DataTreeActiveNodeChangingCommandBehavior the first time the command property changes and stores it in DataTreeActiveNodeChangingCommandBehaviorProperty. On every later change it finds the stored behavior and returns without doing anything, so e.NewValue is thrown away. That is what the doc comment describes, but it means a rebound binding or a new DataContext leaves the behavior holding a stale command, which probably still points at the old view model.

I still want only one behavior per tree. Creating a second one would probably hook the tree's events twice, so a new instance on every change is not the fix. The simpler approach is to assign e.NewValue as ICommand to the existing behavior's Command and then return. A null value, or a value that is not an ICommand, clears the command, matching what happens on the first set. The doc comment needs updating to match. A test should set two commands in sequence and check that only the second one runs when the active node changes.